The UDDF exporter does its own work for every dive: it checks the export data, looks up the format handler for the log data, and creates the output file itself. Other exporters that turn log data into a file probably share that work already. UDDF export should behave exactly like them for invalid input, reading the dive and writing the file. Its only own job should be to produce the UDDF document for one dive.

Today `UDDFExporter` implements `IDiveExport` directly. `ExportDataTypes` returns only `LogData`, and the session start and end methods are empty. `ExportDive` checks that exactly one `log_data` was passed and returns `INVALID_EXPORT_DATA` if not. It then gets the handler from `LogDataDiscriminator`, builds the uddf object from `GetDiveLogInfo` and `GetDiveLogSamples`, serializes it straight into `File.Create(fileNameWithPath)`, and returns an empty string. All of that except the UDDF building is generic log-data-to-file plumbing. Deriving from `LogDataFileExporter` lets the base class own it, so this exporter only overrides `ToText(DiveLog, DiveLogSample[])`. Before relying on that, I need to check that the base class really does the same validation, handler lookup and file write, and returns the same messages.

The base class wants text, not a stream. So I serialize `uddf_3_2_3.uddf` into a `MemoryStream` and decode the bytes with `Encoding.UTF8`. The using directives change to match: `DiveLogModels` replaces the LogData persistence namespace, and an alias points `DiveLog` at `DiveLog.DataModel.DiveLog`, because the bare name is ambiguous with the namespace. A test should call `ToText` on a known dive and sample set. It should check that the result parses back through `XmlSerializer` into an equal uddf with the samples in order. It should also check that the file the base class writes starts with the XML declaration.